Two problems in the Excel interface. When a worksheet is copied with a new name, the copy keeps Excel's default name and the requested name is ignored. When a chart's series are updated by adding some series and removing others in one call, the wrong series can be deleted, so the chart ends up showing unexpected data. Copied sheets should carry the given name, and updating a chart should remove exactly the marked series while keeping the new ones.

In the sheet copy path, `vstoObject.Copy(sheet.ContextObject)` runs and `newName` is never used. Excel puts a copy made with a "before" argument directly ahead of that sheet, so the copy is the `Previous` of the target worksheet. I can rename it there, but only when `newName` is not null or empty, so callers that pass no name keep Excel's default. I rename inside the same try block. A name clash or an invalid name should then reach the existing `COMException` handler, though I still need to check how that handler reports it.

In the chart update, the code currently adds the new series first. It then adds `addingChartSeries.Count` to every index in `deletingChartIndexList`, on the comment's assumption that positions shift up. `NewSeries` probably appends at the end of the collection, so the existing positions stay where they were. The shifted indices then point at the wrong series or past the end. The shift loop also reads `deletingChartIndexList.Count` before the later null check, so a null list would throw. Rather than correct the offset, I delete first, while the marked indices still match the current collection, and add the new series afterwards. That removes the index arithmetic entirely.

A test should add and delete series in a single update and check which series remain, their order, and their formulas. It should also cover a null or empty delete list together with additions. For sheets, a test should copy with a name and without one, and check the resulting sheet name and its position.